Dumping a string array through the logging helper produces a garbled layout: the first element runs onto the same line as the array's name instead of starting on its own indented line beneath it. A dump with the name "s" of the values "a" and "b" should read "s: ", then "   [0]: a" and "   [1]: b" on separate lines. The tests should also cover more of the dump and diagnostics code: dumpable types naming themselves on their first line, null and table dumps, the useful description of exceptions, and stack-trace extraction. That way layout regressions in log output are caught.

The string-array branch of the dump code in Common.Util starts from BasicDumpWithoutName(indenter, prefix). That gives the header, such as "s: ". It then indents and appends each element. The header has no line break of its own, so the first element is glued onto it. Each element line probably carries its own indentation and newline, which is why only the first one is affected. In the log this reads as if the array had a stray value on its name line and one fewer element below it.

I want to put the fix inside the branch, just before the elements are written, by appending NL right after the header when objectToDump is not null. The tempting alternative is to make BasicDumpWithoutName emit the newline itself. That helper is probably shared by the other dump branches, and some of them may rely on writing a value on the same line as the name. The null case should still come out as "x: [null]" followed by one line break, and changing the shared helper would risk doubling or moving that break. Keeping the change local means only arrays of strings get the new line.

As for edge cases, the newline is added only inside the non-null check, so a null array keeps its current output. An empty array will now produce the header followed by a single line break, which seems right. Hashtables and other collections go through different paths. I only check that a table dump mentions its key rather than fixing its exact layout, because I have not looked closely at that format.

While I am in the tests, I also want broader coverage of the diagnostics helpers. One test reflects over the assembly that defines IDumpInterface and picks concrete, non-generic types with a parameterless constructor whose second namespace segment is in a fixed list of areas. It requires more than 40 such types, so an empty or shrinking scan fails loudly. It then checks that each dump's first line contains the type name. Some of these constructors may have side effects or throw. If so, the area list may need trimming rather than the test loosening.

For exceptions, I throw a real ArgumentOutOfRangeException so it has a source. I then pin the block from the fourth line onward: exception type, parameter name, actual value and a source of "Tests". I also check that an inner exception is rendered under "   Inner Exception:", and that null yields "<Null Exception>". The source line depends on the test assembly's name, which is a deliberate coupling.

For stack traces, a helper method named Thrower is marked NoInlining so the JIT cannot fold it into the caller. The frames from GetStackTraceLinesFrom should then name exactly Thrower and the test method, in that order. A null exception should return null. The array dump test is the one that pins the newline fix itself. It compares the exact split lines, including the trailing empty string, so both the missing break and any extra break would show up.